Clean up two redundant constructs in this view model. The cast of the navigation parameter goes through an unnecessary intermediate object cast, and the question list is built with a no-op projection. Both add noise and a needless allocation without changing behaviour, so the code should read plainly.

In Initialize, _parameters is cast to object and then to NavigationDataString. Dropping the intermediate cast only compiles if the declared type of _parameters allows a direct conversion to NavigationDataString. I still need to check that declaration. If it is a generic type parameter, the double cast is probably what let it compile before, so this cleanup may depend on how _parameters is typed elsewhere. The runtime behaviour should not change: a wrong type still fails the cast, and the following check on paramss.text is untouched.

In the question-loading path, SPs.Values.Select(x => x).ToArray() projects every value to itself before materialising. Calling ToArray directly on Values gives the same elements in the same order and skips the extra iterator. A test should confirm that ListOfQuestions matches SPs.Values when SPs.Count is greater than 0. It should also confirm that the parameter's text still sets WorkEMail when it is non-empty.